The partial module mainprog3D is spread over several files, and many of them declare their own WUCHA100 tolerance. Some also declare pi, pi_2 or ABSMAX. The repeated declarations of the same member stop the project from building cleanly. Each constant should be declared once, with the same value everywhere.

Every part of mainprog3D here is declared as Partial Module mainprog3D or Partial Friend Module mainprog3D, so a Public Const in one file is a member of the whole module. This file declares pi as a Single and WUCHA100 as 0.005. At least four other parts also declare WUCHA100, written as 0.005, 0.005F, 0.005! or 0.005#. Other parts declare pi_2 and ABSMAX. VB does not allow the same member to be declared twice in one module, so these copies clash. Keeping one copy and deleting the rest is better than renaming the copies per file. The code using them, such as HeBingNode, the on-edge tests and yylzbjs3D, all means the same 0.005 absolute tolerance.

I am removing the local declarations from this file as well. That means a single declaration of WUCHA100, pi, pi_2 and ABSMAX must still exist somewhere in the module, and I still need to confirm where it is. Its doc comments should keep the useful notes from here. One is that pi as a Single holds only about 7 significant digits. The other is that WUCHA100 is a tolerance in model length units for coincident nodes and the on-edge test. The value must stay 0.005 as a Single. A test should check that the project builds, and that merging coincident nodes and the on-edge test behave as before at the 0.005 threshold.